CStorage writes table data and onload settings into generated JavaScript. Today a cell value with a backslash, a line break, a double quote or a closing script tag yields broken script or altered data; only apostrophes are handled. A quote in the onload table setting likewise breaks the onload call. Any string value should reach the browser unchanged. Separately, the fallback path of the insert routine can leave the database connection open.

When the data table file is written, each cell is only patched by replacing ' with \' before it is wrapped in single quotes. Backslashes, newlines, double quotes and "</script>" all pass through raw, so the file either fails to parse or decodes to different text. _onload_table is worse: it goes into a double-quoted argument inside a single-quoted string that CStorage_onloads later evaluates, so it is a string literal nested in another and must be encoded twice. Instead of widening the hand-written Replace, I use the shared getJSstring helper on the control base class, which wraps HttpUtility.JavaScriptStringEncode, for both spots. Sibling controls get the same treatment, so escaping stays in one place. Apostrophes then come out as \u0027 rather than \', so the existing assertion on "St. John's" has to expect that form.

In the catch branch, insertDscriptRow runs before myConnection.Close(), so if it throws, the connection stays open. I return its result inside try and close in finally. A test should send a value containing a Windows path with backslashes, a newline, "</script>", an apostrophe and a double quote through the storage page. It should then load the generated table file in a browser, evaluate it, and check that rows[0] equals the original string exactly.